When player one carries an item and presses Fire1 beside a wood or metal station, a tube, a bridge builder or a broken bridge, the press often does nothing, or the item simply drops on the floor instead of being used. How often this happens depends on frame rate, so the game feels unreliable. A press in range of one of these targets should always be handled, and the target should take it ahead of a plain drop. Completing a bridge with metal should also play the same chain sound as completing it with wood.

Right now ResourcePickUp reads Input.GetButtonDown("Fire1") in two places. Update reads it for the plain drop of the carried item. OnTriggerStay reads it for every delivery target: WoodStation, MetalStation, TubeOne, TubeTwo, the left and right bridge builders and BrokenBridge. GetButtonDown is only true during the one rendered frame in which the button went down. OnTriggerStay, though, runs on physics steps, and those do not line up with frames. At a high frame rate many frames have no physics step, so the press is gone before any trigger callback can look at it. When no step lands on that frame, Update still sees the press and can drop the item on the ground, and the station never gets a chance. That explains both the ignored presses and the stray drops.

My plan is to latch the press. Update ORs GetButtonDown into a waiting flag. A new FixedUpdate moves that flag into a pressed flag and clears the waiting one. In Unity a physics step runs FixedUpdate, then the simulation, then the trigger callbacks, so every OnTriggerStay in that step sees the press. Update then checks the pressed flag for the plain drop, clears it, and latches any new press. A press therefore reaches the triggers first, and only reaches the plain drop in the next Update. If a station or tube used the item, occupied and carriedScript are already cleared by then, and the drop probably does not fire because that branch looks guarded by the carried state. I still need to confirm that guard. I also considered leaving the station checks in Update behind a flag the trigger sets, or moving everything into the trigger. Both would scatter or duplicate the many branches. Replacing each GetButtonDown call with the flag keeps the existing structure as it is.

I want to think through the edge cases. If no physics step runs for several frames, the waiting flag persists until one does, so the press is kept instead of lost. If several steps run in one frame, firePressed stays true across all of them until Update clears it, because I OR into it. A single press can then reach OnTriggerStay more than once. After the first use, though, the carried item is gone and the branches depend on it. Resource assigns its pressed flag instead of ORing, so a pickup sees the press in only one step. I should check that a pickup in a step, followed by the drop check in Update with the same press, is still blocked by the 0.3s delay the comment describes.

Other scripts need the same treatment, or the timing will still be mixed. ResourcePickUp2 needs it for Fire2. Resource needs it for its pickup and for battery and carrot eating. Harvesting needs it for the Harvest1 and Harvest2 press and release, since it reads them in OnTriggerStay too. For Harvesting, a release that goes unseen would leave harvesting stuck on.

While I am here, I will fix the two metal-onto-bridge-builder branches where hasWood is already set. They build the bridge but play "Drop". They should play "Chain", like the wood branches that complete a bridge when hasMetal is set.

A test should pin down four things. First, with the frame rate well above the fixed rate, a Fire1 press at each station, tube and builder is consumed every time. Second, the item is not also dropped on the floor. Third, a press with no target in range still drops the item on the next frame. Fourth, one press never delivers to a target and picks something up at once. A test should also confirm that completing a bridge with metal plays the chain sound.